The achievement state enum has a misspelled member, "Acheived", and its names don't match the UI states they drive ("Unachieved" feeds the available look, "Progressing" feeds the in-progress look). Rename the members to line up with the UI terms so the code reads consistently and the typo goes away.

Right now AchievementItem maps AchievementData.AchievementState onto its three UI states. Unachieved goes to the available state, Progressing goes to inProgress, and the misspelled Acheived goes to achieved. When no achievementData is present, the item falls back to UpdateLayout with Unachieved and a progress of 0f. Nothing is broken at runtime. The mismatch between the enum names and the UI fields is just friction, and the typo keeps spreading wherever the value is referenced. I'll rename the enum members to Available, InProgress and Achieved. That makes each switch case read as a direct match for the field it selects.

The other option is to rename the UI fields to fit the enum, but "Available" describes the achievement better than "Unachieved", so the enum should move toward the UI. The enum itself and every other reference to the old names have to change together. That probably includes the code that sets or serializes the state. If the state is persisted by name, saved data using the old names needs a check. A test should confirm that each enum value still selects the matching UI state and that missing data still shows as available.